In the point-of-sale grid, editing a row with a quantity of zero or a total of zero makes the unit price or the discount percent come out as nonsense, because both are worked out by dividing by that zero. When the divisor is zero, those cells should simply stay as they are. Meanwhile the other figures on the row, such as the discount, extra and final amount, should still update as they do now.

When the user types a total into a row of dg_point, the code works the unit price backwards by dividing the typed total by f_item_val and rounding to two places. In another branch, the discount percent is the discount in cl_discount times 100 divided by f_total. Both values are doubles. If either divisor is zero, the division does not throw. It gives Infinity or NaN, and that value goes straight into cl_price or cl_discount_percent. From there it probably spreads to anything that reads those cells later.

The smallest fix is to skip each division when its divisor is zero and leave the cell as it was. I'd rather not write zero into the cell, because that would claim a real price or percent that nobody entered. The lines that follow each division do not read the cell it sets. cl_discount and the extra come from the typed total and f_dis_per, and cl_safi comes from f_total, f_pen_dis and cl_discount. So they can keep running unchanged. The check is an exact comparison with zero, so a very small nonzero quantity still divides.

A test should cover these cases:
- typing a total on a row with quantity zero leaves cl_price unchanged while the discount still updates;
- a discount on a row whose total is zero leaves cl_discount_percent unchanged and still sets cl_safi;
- normal rows give the same results as before.